Sending session frames from several tasks at once can put them on the wire out of sequence order. Each frame's sequence number is bound into its sealed payload, so a frame arriving behind one with a higher number is probably rejected by the peer and the session breaks. Concurrent sends need to reach the socket in the order their sequence numbers were assigned. Separately, the public connect entry point takes ownership of a WebSocket the caller supplied, so disposing the client also disposes that socket. Callers who pass in a socket should keep owning it.

The send path calls NextOutSeq, seals the payload with that seq and the session id, builds the wire frame, and only then awaits WsFrameIo.SendAsync, which serialises writes through _sendGate. The seq counter is guarded by _seqLock, and socket writes are guarded by _sendGate, but nothing covers the step between them. Two callers can draw seq 5 and 6, and the one holding 6 can win _sendGate first. The bytes stay intact, but the order is wrong. Because the seq is part of the AEAD input, the receiver cannot just accept frames out of order.

The allocation and the write have to happen under one critical section. _seqLock is a monitor lock, so I cannot await inside it. Reusing _sendGate is tempting, but WsFrameIo.SendAsync takes that semaphore itself, and SemaphoreSlim is not reentrant, so holding it outside would deadlock. Other frame writers probably also go through _sendGate directly. So I am adding a separate _orderGate that wraps NextOutSeq, SealPayload and SendAsync, released in a finally and disposed next to _sendGate. The wait uses linked.Token, so a caller cancelled while queued never draws a seq. Cancellation during the socket write after a seq is taken still needs a look.

The public ConnectAsync overload forwards ownsSocket: true, so disposal tears down a socket the caller created and may still want. I am switching it to false. The internal overload keeps its parameter for callers that really hand over ownership, and those call sites need a quick check. Tests should fire many concurrent sends and assert that frames reach the peer in strictly increasing seq order. Another test should dispose a client made through the public overload and confirm the caller's socket is not disposed.